Five messenger analyzers (QIP, QIP Infium, ICQ 2003b, ICQ 4/5 and the Yahoo-style one) each keep their own private copy of the same profile-building logic. The behaviour should live in one place. Any later fix to how a profile is built should then reach every analyzer at once.

Today each analyzer builds its profile the same way in its own private CreateProfile. It creates a Profile for MessengerType and sets Uin to the folder's name. It stores the folder in Config under a key, and most copies log a "Found profile" trace. The only real difference between them is the config key: profilesSubDir for QIP and QIP Infium, historySubDirectory for ICQ 4/5, historySubdirName for ICQ 2003b, and profileDirName for the Yahoo-style analyzer. The Infium copy also skips the trace.

So I plan to move the logic into a single CreateProfile on BaseAnalyzer that takes the config key as an argument, and delete the private copies. An overridable property for the key would also work, but a parameter keeps each call site explicit. In this file only the search path calls CreateProfile, and it passes QipAnalyzer.profilesSubDir.

I still need to check the other BaseAnalyzer subclasses for more duplicates. Infium will probably start logging the trace once it uses the shared method. A test should confirm that Uin equals the folder name and that Config maps each analyzer's own key to the folder.